When option pages edit the same option group, each one can end up with its own copy. Edits on one page don't show on the other, and one page's save can overwrite another's. Pages editing a group should share a single working copy. OK should apply it once and notify listeners. Cancel should discard it.

Today the class keeps loaded groups in idToOptionGroup and offers GetOptionGroup, but gives no way to edit a group apart from the live one. Each dialog page probably clones it itself, so two pages on one group hold separate copies. I'll keep working copies in a Hashtable keyed by group id. StartEditGroup returns the existing copy or clones GetOptionGroup's result once. FinishEditGroup always drops the entry. On commit it puts the copy into idToOptionGroup, calls Save and raises OnOptionsChanged. Editing the live object in place is the alternative, but it would make cancel impossible.

Edge cases: finishing a group that was never started, or finishing it twice, must do nothing. A cancel must leave idToOptionGroup untouched. The dialog code still needs to call FinishEditGroup for every started group on OK and Cancel. Tests should check that two Start calls return the same instance, that a commit replaces and saves the group and fires the event once, and that a rollback changes nothing.